UpdateButtonLayoutMode hides the parts that do not belong to the current layout: the left and right 2D images in 3D layout, and the absolute rect, background, dial, base mesh and selection mesh in 2D layout. Each of these visibility checks compares activeSelf against a local boolean that is set to true and never changes. That extra comparison makes the code harder to read and suggests some other state is involved when there is none. The checks should read plainly as "if the object is active, deactivate it," and the behaviour should stay exactly as it is now.

In UpdateButtonLayoutMode, a local bool named flag is set to true at the top and never changed. For the 3D layout, the checks on leftRectTransform and rightRectTransform compare activeSelf == flag. For the 2D layout, the checks on absoluteRectTransform, backgroundParent, dialMesh, buttonBaseMesh and buttonSelectionMesh do the same. Since flag is always true, activeSelf == flag has the same value as activeSelf. The name hints at a mode switch or an inverted case, but there is neither, so a reader has to trace the variable to confirm it does nothing.

The fix is to delete the local and test activeSelf directly in each of those conditions. I prefer this to renaming flag to something descriptive. A descriptive name, such as the one the other file's window-hide handler gets, helps when the boolean carries real information. Here it carries none, and a constant true dressed up with a name would still mislead.

The logic stays the same. Every null check stays in its current position. The 2D branch checks absoluteRectTransform without a null check and dereferences it directly; I keep that as it is, because this is a readability cleanup and should not change which objects are touched. The doubled null checks on buttonBaseMesh and buttonSelectionMesh are redundant too. They are harmless, and I leave them alone to keep this cleanup limited to the constant. The earlier part of the 3D branch, which sets buttonSelectionMesh active according to useUI, does not use flag, so it is untouched. Nothing else in the method appears to read flag, so dropping the declaration should compile cleanly; I'll confirm once the edit is made.

A test should pin down the existing behaviour. In Layout3D with the left and right rect objects active, both end up inactive. In Layout2D, the absolute rect, background, dial, base and selection objects that start active end up inactive, and any that are already inactive stay inactive. A missing reference for any of the null-checked fields should not throw.